The custom combo box's drop-down list comes out the wrong size. Its height can fit poorly with the control's font, so rows are clipped or space is left over, and the popup does not match the list it hosts. The drop-down should size itself to show its items cleanly, whatever font the control uses.

Right now OnDropDown sets the hosted list's width to the combo's width and its height to the item count, capped at MaxDropDownItems with a minimum of one, times list.ItemHeight plus 4. It then copies that size onto the hosted item and shows the popup. The list never gets the combo's font, so ItemHeight probably reflects the list's own default font and not the one in use. IntegralHeight stays on, so the ListBox may snap its height to whole rows and override what I set. And the ToolStripDropDown auto-sizes on its own, which can disagree with the host size.

So I give the list the combo's Font and turn IntegralHeight off so the computed height sticks. I base row height on Font.Height plus 6 and not on ItemHeight, which may not have updated yet. I also turn AutoSize off on the dropdown in the constructor and size it explicitly to the list plus a small border, 2 in width and 4 in height. A test should check that, with a larger font and more items than MaxDropDownItems, the popup shows exactly that many rows without clipping, and that an empty list still gets one row of height.